The registration code for the Sluices object types puts its field definitions in two lists named `fields` and `fields2`. These names don't say which list belongs to the sluice controller and which to the sluice data object, so a reader has to trace each one to its `RegisterFullyManagedObjectType` call. The lists should be named for the object type they configure, so the setup reads clearly. Behaviour must not change.

The method builds two lists of `ManagedField` and passes each to `RegisterFullyManagedObjectType`. The first, `fields`, holds the pattern string, the cycle-speed integer slider and the drain-speed float arrows, and it registers the `SluiceUAD`-backed "SluiceController". The second, `fields2`, holds the key string and the eight-direction `dir` vector, and it registers the data-only "Sluice" with a null object type. Nothing is wrong at runtime. The trouble is that `fields2` is a numbered name that gives no meaning, and the comments above the first list and above the second registration call have to carry what the names should say. I'll rename them `controllerFields` and `sluiceFields` after the object types they feed.

Both are locals inside this one method. Renaming them only means updating the declaration and the single `ToArray()` use of each. No other file can refer to them. I'm not going to pull them into fields or helper methods, because a plain rename solves the readability issue without touching structure. The field keys ("pattern", "cyclespeed", "drainspeed", "key", "dir"), defaults, ranges and registration names stay exactly the same, which matters because saved room data and the controller's lookups probably depend on them. No new test is needed. Building successfully and seeing both object types still appear under "Sluices" in the editor is enough to confirm it.